When a pop-up is waiting for an answer, the GUIs beneath it still react to clicks and typing. Pop-ups should be modal: the underlying windows stay drawn but accept no input until the pop-up is answered. Otherwise the user can change state behind an open question.

DrawAll runs once per frame. It lets the object viewer finish a preview, draws each GUI of the top layer in the order they were opened, and then calls GuiPopUp.Instance.OnGui last, so the pop-up sits on top. Nothing stops the layer GUIs from handling input, so a button under an open pop-up still fires. I will expose a read-only Showing property on GuiPopUp that is true while its pop-up list is non-empty. In DrawAll I will set Unity's GUI.enabled to the inverse of Showing before the layer loop, then set it back to true before the pop-up draws, so the pop-up itself stays interactive.

I prefer this to having each GUI check for pop-ups: it is one place, and the underlying windows still render, only disabled. The reset also keeps later GUI code in the frame enabled. One thing still needs a look: any GUI that sets GUI.enabled itself and restores it to true would re-enable input while a pop-up is open. A test should open a pop-up, click a control that lies beneath it, and confirm nothing happens. It should also check that the pop-up's own OK and Cancel still work.